The test browser only starts the site with start.sh when nothing accepts a TCP connection on its port. When the host is up but restarting, for example after a new build lands in bin/, requests come back as 502, 503 or 504 gateway errors, or the connection is refused partway through a test. Those tests then fail on the error page instead of waiting for the site. I want the browser to treat a refused connection and a gateway error the same way. In both cases it should bring the site up and try again for a while, and if the site never answers, say so clearly.

Today Start only runs start.sh when Answers() returns false, and Answers() just opens a TcpClient to 127.0.0.1 on the port. In the request loop, a WebException without a response is retried once, and only if Answers() says the port is closed. That misses the common case where something in front of the app still listens while the app behind it is restarting. In that case the request gets a response with a 502, 503 or 504 status, which Request hands back as an ordinary HttpWebResponse. The loop then takes that error page as the page under test. A single retry straight after start.sh is also too hopeful, because the app may need a few seconds before it answers.

I'll decide whether the site is up from the HTTP response itself. A helper, Unavailable, is true when the response is null or its status is between 502 and 504 inclusive. Request will return null on a ConnectFailure, so a refused connection looks the same as a gateway error. The port probe then has no job left, so I can drop Answers and the System.Net.Sockets import. Start then runs start.sh unconditionally under the lock. The comment should say that start.sh itself starts whatever does not answer, which makes a guard here redundant.

In the loop, while the response is unavailable, I dispose it, call Start, sleep 4 seconds and request again, up to 30 times. If the response is still null after that, I throw an InvalidOperationException naming the url rather than a NullReferenceException. A 502–504 that persists falls through to the normal handling, and the test sees that page.

Retries apply only when body == null. I don't want to resend a POST: the server might have acted on it, and the postback's viewstate may be stale after a restart. So Request returns null on ConnectFailure only for GETs. For a POST, the WebException still propagates. The retry request passes null explicitly, which only ever happens when body is null anyway. A redirect hop that turns into a GET goes through the same loop, so it is covered. Other WebException statuses, such as timeouts or name resolution failures, still throw as before.

The new test classes for staff needs, time reports and the stamp clock use Browser across long flows, so they are what need this to hold. A test should show that a GET issued while the host is down or returning 503 ends with the real page once start.sh has run. It should show that a POST to a down host still throws instead of being retried. And it should show that a site that never comes back produces the "does not answer" error after the waits run out.